When a phone number's encryption key is entered in hex (the Esa option), sending it to the panel overwrites the stored key with its decoded form. A second send, or a later save, then decodes an already-decoded string and the panel gets the wrong key. Decoded bytes above 0x7F can also arrive altered. Sending must leave the configured key as the user typed it, and each decoded byte must reach the panel unchanged. Separately, reading the event logger reports success even when reading the event values fails, so callers cannot tell a failed read.

Both places in this file that send keys, the loop over all numbers and the single-entry path using `quale`, handle `Esa` the same way. When it is set, they assign `HexToAscii(chiave)` back into `_ram.NumeriTel[...].data.chiave` and then encode that field with `DoubleByteEncoding`. The assignment changes the configuration held in RAM. The next send starts from the decoded text and decodes it again, so anything that later reads `chiave`, such as the UI or a save, sees the wrong value. The other sending code I'm touching has the same pattern, so all of these paths need the same fix.

My fix is to decode into a local `chiaveInvio` and leave `chiave` alone. I could decode once at load time and keep it decoded, but then the stored form would depend on the `Esa` flag and the user would see raw characters instead of what they typed. Keeping the conversion at send time means RAM always holds the key as entered.

The encoding also has to change. `HexToAscii` can produce characters anywhere from 0x00 to 0xFF. What `DoubleByteEncoding` does with values above 0x7F is unclear from its name, and in the other file `asciiEncoding` would turn them into '?'. Code page 28591 (ISO-8859-1) maps each char 0–255 to exactly one byte with the same value, so a hex pair like "FF" becomes byte 0xFF. The fixed-length copy into `ptrEncKey` and similar buffers also assumes one byte per padded character, and this encoding keeps that true. Padding with spaces to `MAX_NUM_DATI_CHIAVI_CRIPT` still happens after decoding, so the length counts decoded bytes. Non-hex keys go through the same encoding. For plain ASCII they come out identical, but any non-ASCII character up to 0xFF typed directly will now be sent as its Latin-1 byte. I should check that the panel expects that. I should also check whether `DoubleByteEncoding` is still used anywhere once these calls are gone.

In `LeggiLogger`, the result of `read_d_d` is kept only in a local `val` that is checked and then dropped, and the method returns true no matter what. I'll store it in a method-level `esitoValori`, starting at 0xFF, and return `esitoValori == 0`. Any path that skips that read then reports false instead of a false success. Callers that ignored the return value may now get false, so they probably need a look to see how they handle it.

Tests should cover four things. With `Esa` set and a key like "4142", two sends in a row must produce identical bytes, and `chiave` must still read "4142" afterwards. A hex byte above 0x7F must reach the buffer with its exact value. A key that isn't hex must produce the same bytes as before. `LeggiLogger` must return false when the value read fails.